Two problems when extracting. A 32-bit build running on 64-bit Windows picks the 64-bit 7-Zip library, which a 32-bit process cannot load, so extraction fails. The library choice should follow the bitness of the running process. Separately, an output folder on a network share such as \\server\share\out gets its leading double backslash collapsed, which turns it into an invalid path. The share prefix must be kept, and doubled backslashes elsewhere should still be cleaned up.

The library path is chosen with Environment.Is64BitOperatingSystem. On a 64-bit OS this always selects 7z64.dll, even when the process itself runs as 32-bit, for example as an x86 build or under a "prefer 32-bit" setting. A 32-bit process cannot load a 64-bit native DLL. Checking Environment.Is64BitProcess instead makes the choice match what the process can actually load. The other branch still picks the other DLL, and the surrounding error handling stays as it is.

The folder text is normalised in two places: when the folder is derived from the chosen archive, and in extractButton_Click. Both call Replace("\\\\", "\\") over the whole string. That removes the doubled backslash after a root like "C:\" and the one left by trimming ".rar". It also destroys the leading "\\" of a UNC path. I could special-case paths that start with "\\", but a simpler rule covers every case: leave the first character alone and collapse only from index 1 onward. A UNC path keeps its two leading backslashes. A drive path still has any doubles after its first character collapsed, so the ".rar" trimming and the "C:\" case behave as before.

Substring(1) needs a non-empty string. In extractButton_Click a trailing backslash is appended first, and the derived folder always ends in "\\", so both places are safe. A test should set folderTextBox to \\server\share\out, click Extract, answer "No" to the prompt, and assert the text becomes \\server\share\out\ with the prefix intact. The DLL choice depends on the process, so unit tests probably cannot cover it easily.